The method that gathers metadata and runs the RDF and BASIC checks is harder to read than it needs to be. The RDF check task is called `finder` and its results `coll`, which says nothing about what they hold, while the BASIC side uses clear names. There is also a redundant `.Select(x => x)` in both lookups and a metadata string that is assigned an empty value only to be overwritten at once. I want this cleaned up so the two parallel checks read symmetrically, with no change in behaviour.

Right now the method creates `resultMd` as `String.Empty` and then immediately replaces it with the awaited result of `api.getMetadata`. The empty value is never read, so I can declare the variable at the point of the await. The null fallback in `JsonValue.Parse(resultMd ?? "{}")` still applies because `getMetadata` may return null. Declaring the variable at the await doesn't change that.

The two checker tasks are started before either is awaited, and that concurrency has to stay. The only problem is the naming. `finder` holds the task returned by `ElaborateRDF`, and `coll` holds its result, while the other pair is `basicChecker` and `resBasic`. I'll rename them to `rdfChecker` and `resRdf` so each pair reads the same way. The rename has to cover the await, the `.Result` read, and the foreach source. These are locals, so nothing outside the method depends on them. I'm keeping the await-then-Result shape instead of switching to `Task.WhenAll` or awaiting the values directly. That keeps the change a pure tidy-up, and the existing comment about Result not blocking stays accurate.

In both lookup loops, `.Select(x => x)` is an identity projection. `Where(...).FirstOrDefault()` returns the same first matching `ResultInfo`, or null, so the `find != null` branch behaves exactly as before. No tests should need to change. A test that runs the method with metadata present and absent should give the same `Results` as before in both cases, with matched attributes updated and unmatched ones left failed.